In the lending window's list context menu there is no way to switch a marked medium into permanent loan (Dauerausleihe) or back. Staff can only return, renew, or delete a reservation. They need an entry, "Auf Dauerausleihe setzen", that toggles the loan type of the selected medium.

Right now the menLeihverkehr menu registers three items: 24300 for returning, 24301 for renewing until a date, and 24302 for deleting a reservation. Each item's HyperLabel symbol is dispatched by name to a method on the owning dlgNLeihverkehr. The dialog probably already has ToggleDauerAusleiheMedium, but no menu item reaches it. So the menu needs one more RegisterItem whose symbol is AufDauerausleiheSetzen. I'll use id 15004, caption "Auf &Dauerausleihe setzen", and a description saying it toggles in both directions. The symbol has to match the new method name exactly, or the click goes nowhere.

The dialog also needs that method. It should take the list pane's selected item, check that it is a ListViewItem, read LVCMNUMMER from it, and call the toggle. When nothing is selected it should return quietly. A test should confirm three things: the item appears in the menu, clicking it flips the selected medium's state, and clicking it again flips it back. I still need to check that id 15004 doesn't clash with a resource id used elsewhere.